In the realtime alarms ticker, a statistic that the service reports in the plain Warning state shows its time and details but no warning label. Critical alarms get their label and the low warning gets the warning label, but the service's own Warning status falls through and shows nothing. Operators need every warning alarm to be labelled as a warning so that they notice it.

When the alarm line is built, the code appends the time the status was entered. It then picks a label from currentStatus. CRITICAL_HIGH, CRITICAL_LOW and CRITICAL_NODELTA all get the statistic_criticalalarm span with ALARM_TYPE_CRITICAL. Only WARNING_LOW gets the statistic_warningalarm span with ALARM_TYPE_WARNING. Any other status gets no label. The AlarmStatus enum also has a Warning member, and that is what the service sends for a queue statistic in warning. So those alarms land in the "no label" branch. The fix is to let Warning share the warning branch, just as the three critical statuses share theirs. The comment above the branches also needs rewording so it no longer says only WARNING_LOW is labelled.

I am not adding a separate branch, because Warning should look the same to users as WARNING_LOW: same CSS class, same resource string. Other enum values probably still fall through to no label, and that behaviour stays as it is. A test should build a RealtimeViewAlarm for a queue statistic whose status is Warning, with the hunt group and statistic lookups filled in. It should then check that ToString() contains the statistic_warningalarm span.